The hand-maintained protobuf serializer for the URunWebAPI models no longer builds against the protobuf-net library version the project references. Every place that writes or reads a varint field names a wire-type enum member the library does not have, so the whole models assembly fails to compile and the API cannot be built or deployed. The equipment, player, friend and related messages must compile again and keep producing exactly the same bytes on the wire, so that clients and stored data stay compatible.

Right now the serializer class in the URunWebAPI.Models namespace writes each scalar field with a guard against its default value. It calls ProtoBuf.ProtoWriter.WriteFieldHeader with a field number and ProtoBuf.WireType.Varint, then calls the matching writer: WriteUInt32, WriteUInt16, WriteByte, WriteBoolean or WriteInt32. Zero and false values are skipped entirely. The repeated battleProps list is written one element at a time under field 22. On the read side, the packed form of battleProps is consumed in a loop guarded by ProtoBuf.ProtoReader.HasSubValue, which is also passed WireType.Varint.

The protobuf-net build we reference names this enum member WireType.Variant, not Varint. So every one of these call sites references a member that does not exist, and the build stops there. The logic of the serializer is fine. Only the identifier is wrong for this library version.

I could upgrade the package to a release that spells it Varint, but that pulls in API and behaviour changes well beyond this file. ProtoWriter and ProtoReader changed shape across major versions, and other files, such as the new StaminaResult contract with its ProtoInclude, would need checking against a different runtime. I could also drop this hand-written path and let the attribute-driven runtime model do the work, but that changes how every message is encoded and loses the explicit default-skipping we rely on now. Renaming the enum member to Variant at each call site is the smallest change that makes the code match the library we actually ship with. It also leaves the field numbers, guards and writer calls exactly as they are.

The encoded bytes should not change. The enum member probably carries the same underlying wire-type value under both names, so field headers come out identical. I still want to confirm that against the referenced assembly rather than assume it. Field headers that use other wire types are not part of this rename, and I leave them alone. The boolean fields locked and isOnline are only written when true, and the int fields such as pvpRank are written with WriteInt32 when non-zero. Both behaviours stay the same, and so does the header choice for negative ints. The packed battleProps read loop needs the same rename, or it would fail to compile as well.

Beyond the hunks I am touching in this file, I need to search the rest of the project for any remaining WireType.Varint references, including other serializer code. Any leftover would keep the build broken. I should also check that the reader branches for these fields compare against the same wire-type name wherever they switch on it.

A test should round-trip each affected message with every field set to a non-default value, including a multi-element battleProps list, and check that the values survive. It should also compare the serialized bytes against a known-good encoding, to pin down that the field headers for fields 1 through 22 are unchanged. One case should cover all fields at their defaults and confirm the output omits them. Another should feed a packed battleProps payload through the reader and confirm every element is appended to the list.